Repeated receive and backup rounds over the same invoice leave broken files. When an invoice is listed again, its attachment goes to a fallback name that already exists from the earlier run and gets appended to, so the file grows with duplicated content. An invoice whose folder cannot be created can be lost instead of being retried. A server fault should not leave the running-thread count raised or move a company's saved window. An empty list from the server should count as "no new invoices". Backups with TIFF images should keep every page. These rounds must stay dependable when repeated.

Today, when an attachment is written, the code opens a FileStream in FileMode.Append and writes the bytes. The comment beside it assumes the chosen name is always new. That holds the first time. But when a round lists the same invoice again, for example after the window start is moved back, the naming falls back to an id-suffixed name. That name can already exist from the previous run. Append mode then tacks the new bytes onto the old ones, so the PDF or XML grows and is no longer a valid copy.

The fix is to replace the file instead of appending to it, using File.WriteAllBytes. I could instead invent yet another unique name on every round. That would pile up copies of the same invoice and still never give a stable file. Overwriting is correct here, because the only name that can already exist is the id-suffixed one, and it came from this same invoice. Overwriting also removes the awkward pair of FileStream and BinaryWriter that both get closed.

In GetInvoices, the running-thread counter is raised at the start and lowered at the end. The lowering has to happen even when the SOAP call throws, so it belongs in a finally, or the exception path needs checking. I want a server fault in both receive and backup to log "Exception: " plus the fault string, leave _threadsRunning where it started, and leave LastRec and LastDownloadSent untouched. An empty array of results should be handled like "ERROR: NO INVOICES": log "No new invoices found" and still record the window. Whether the current branch already saves LastRec for an empty array needs a look.

For an invoice whose attachments cannot be written, the success flag must go false. The invoice then stays out of mark_as_seen and is counted as an error, so an unseen-only company is offered it again. For a company that works by date window, the next round must list it again as well. I need to check how LastRec is advanced when errors are non-zero, probably by not moving the window past it. Backup with ConsistentFileNames and InvoiceImagesAsTiff must keep each page under its own name, and repeated rounds must leave renamed files whole.

For tests, I need a way to make a company list again without waiting. A Rewind helper sets a setting to an hour ago. A ThreadsRunning helper reads the private counter by reflection. On the receive side, a file placed where the invoice folder should go blocks the folder from being created. I delete that file and run again, then assert that K.xml and U.xml appear for a dated company and an unseen-only one. Faults and empty lists come from TestEnv.Answering, which points the client at a local HttpListener that replies with a given status and SOAP body. The tests assert log counts, the thread counter, and the saved settings.

For repeated rounds, the tests check exact file contents, not just that the files exist. That covers the renamed receive PDF after two extra rounds. It also covers the backup's B-3.pdf and B-3_2.pdf pages, and the B-3_B-3.xml and B-3_B-3_<id>.xml copies after three rounds, each equal to the single finvoice. Exact contents are what make duplicated bytes from appending show up. SendForBackup gets optional extra pages so the multi-page case can be built.